When a packet's JSON contains a "|" character, for example a message text like "x|y", QuotePacketConverter.ToPacket truncates the JSON at that pipe. The packet then fails to convert or loses data. Payloads in the "Name|Json" form should round-trip intact no matter what characters the JSON holds.

ToPacket decodes the bytes as UTF-8 and calls JsonString.Split('|') twice. It takes element 0 as the packet name and element 1 as the data. Any later pipe splits the JSON into further pieces, and those are thrown away, so a body like {"Message":"x|y"} becomes {"Message":"x. The existing comment even admits this. The fix is to split at the first pipe only. Split with a count of 2 does that with little change: the name part is the same as before, and everything after the first pipe stays in element 1. IndexOf plus Substring would also work, but the count overload keeps the same shape as the code around it. A payload with no pipe still throws IndexOutOfRangeException outside the try, and I'm not changing that here.

I'll update the header comment so it no longer describes the cut-short behaviour. The test should feed raw bytes such as ActionMessagePacket|{"Message":"x|y"} and assert that Message comes back as "x|y". It should also keep the existing round-trip through the serializer.